When global search is opened without a device position passed in, for example from a screen other than the map, a typed coordinate shows no distance from the user. The coordinate result should still say how far away it is, based on where the device last was.

GlobalSearchViewModel builds each search request with MyLocation taken only from _parameters?.MyLocation. Callers that open search with empty Parameters therefore send a null location. The coordinate result then has nothing to measure against, so its subtitle carries no distance. The landing's nearby places already work out the device position somehow, probably through the location service, so the position is available and simply never reaches the search request.

I will inject ILocationService into the view model and fall back to _locationService.GetLastKnownLocation(null) whenever the caller gives no MyLocation. A location the caller passes in still takes priority. I prefer this to making every caller supply a position, because opening search with new() is common and each call site would have to repeat the same lookup. The doc comment on MyLocation needs updating to describe the fallback. If there is no last known position, the request stays as it is today, with no location. For the test, I will fix the fused provider at 57.3, -4.45, search "57.4, -4.45", and assert that the coordinate item's subtitle reads "11.1 km away".